The admin settings tests don't cover two things admins rely on. On the website settings page, a forum that has been closed should show as closed when the page loads. Saving an unrelated setting, such as the site description, must not quietly reopen it. On the customer settings page, the default group chosen for new members should be saved and shown as selected when the page is opened again. Both should be pinned by tests, and each test should leave the shared database as it found it.

The website settings test posts only the description field, txtmms, and the save button. It checks "修改成功" and that the new description reads back, then restores the old description. It never touches the forum switch, rbWhetherBBS. The customer settings test posts lbbx and lbxt and checks Region.xml. It never sets the default group dropdown, DropDownList1. So nothing checks that these values survive a save or show up again.

For the forum, I'll post rbWhetherBBS as "1" along with the new description. The restore step then posts only txtmms and the save button. That second save, which leaves the switch out, is the real check. SiteClient probably sends the page's current field values along with the ones the test gives. If the page shows the stored state, WP_Gblt stays 1. I'll read it through the BLL with Websitepz().GetAll()[0], because the database is the source of truth. Then I reload the page and post rbWhetherBBS "0", so later tests start with the forum open. Reloading first means the final post uses fresh page state.

For the customer page, I'll add DropDownList1 "2" to the existing submit. I'll check CP_Zchssz is "2" through Customercsz().GetAll()[0]. I'll also check that the reloaded page's HTML holds the option for value 2 marked selected, so both storage and display are covered. Last, I'll submit again with DropDownList1 "1" and the same lbbx/lbxt values. I still need to check that "1" is the usual starting value and not just a guess.